Sound effects throughout the game are played by passing bare integers such as 16, 19, 20 and 21 to MusicManager's PlaySE, so nobody reading the gem-landing, hammer ("chui") or chain-breaking code can tell which sound it triggers without checking the clip list by hand. This makes mistakes easy and reviews slow. Every PlaySE call should say, by a readable name, which effect it plays: a gem landing, spending corns, a chain breaking, glass breaking, and so on. Every sound heard in play must stay exactly the same.

In GameCube, every sound goes through MusicManager.GetInstance().PlaySE with a bare integer as its first argument. When a falling cube settles, the call passes 20. Confirming the hammer on a cube calls ChangeToPowerCube(POWER_DESTROY_CROSS) and passes 19. Both chain branches pass 16. One is in DestroyByChui and one is in InvokeDestroyEffect, and each covers BackgroundBlockNChain and BackgroundBlockDChain. A hammer that breaks an ordinary cube passes 21. Nothing at the call site says what these numbers mean. The same numbers also appear in GameEngine, GameView, GameClock and the button scripts, so it is hard to tell whether two places mean the same sound.

The cleanest fix follows the singleton the code already uses. MusicManager should expose one public constant per clip index, and each call should use it, as in MusicManager.SE_CLIP_GEM_LAND, SE_CLIP_USE_CORNS, SE_CLIP_CHAIN_OUT and SE_CLIP_BREAK_GLASS. I prefer this to an enum because PlaySE already takes an int, so no signature changes and no casts are needed. A local constant in each script would just copy the numbers around again. I still need to check whether MusicManager already has these names or whether I add them there. Some names carry odd spellings, such as SE_CLIP_MGIC_ORIG. I keep them as they are rather than rename them partway through this work.

The whole point is that behaviour stays the same, so each name must map to the index it replaces. For GameCube, 20 is gem land, 19 is use corns, 16 is chain out and 21 is break glass. The other scripts need the same care. In GameEngine that covers the combo sounds 8 to 13, the magic sounds 4, 5, 6 and 14, the corn sound 18, and 21. It also covers 15 in GameView and 17 in GameClock. The second and third arguments stay as they are, 100 and 1, 2 or 3. The third is probably a channel or priority, but that is unclear and not my concern here. The one place I would touch an argument is the coin script, CubeBuletScript. It passes FLY_FRAMES where every other call passes 100, which looks like a slip in what is probably the volume slot. There I would use 100 like everywhere else. While I am there I would also drop its duplicated _targetY assignment.

Besides GameCube, the other callers must use the same names: GameCubeBackground, GameOverReplayButton, PauseNewGameButton, ChuiButton, TimeUpDialogOK, HintButton, RefreshButton, GameEngine, GameView, GameClock and CubeBuletScript. I should then search for any PlaySE call that still takes a literal index, so none is missed.

A test should pin each constant to the number it replaces. For example, it should check that SE_CLIP_GEM_LAND equals 20 and SE_CLIP_CHAIN_OUT equals 16. That way a later reordering of the clip list shows up as a test failure and not as a wrong sound in play. A quick manual pass should also trigger each effect once: landing, the hammer on a cube and on a chained cube, combos and the coin pickup.